MainWindow keeps its editor session in a field called `fvB`, a name that says nothing about what it holds. The field should be named for what it is, throughout the partial class and across every file that uses it. Behaviour must stay exactly as it is.

In this file, three REURB paths read the text measurer through `fvB?.TextMeasurer`. One measures labels and returns early when the measurer is null. Another is the missing-marks toggle passed to `ReurbMissingCommand.Toggle`. The third forces marks visible through `ReurbMissing.SetVisible` before the zoom-and-blink. The field is the `EditorSession` that the public `Editor` property exposes, so `_editor` states its role. Renaming the field is better than routing these calls through the `Editor` property, because the other MainWindow partials already use the field directly and should stay consistent with this one.

The change is a pure rename. Every null-conditional access keeps its `?.` and every null guard stays as it is, so a window without a session behaves the same as before. Every MainWindow partial that uses the field has to be updated in the same step or the build fails, and doc comments such as the one on `EditReurbLabelStyleAsync` should be updated with them. There is no new behaviour to test. It is enough that the build passes and the existing REURB tests still pass.